When the program finds the error report from the last run and the user answers "Nein", the report should be deleted so the next start does not ask again. Today this delete, which goes to the recycle bin, fails under Mono, so the file stays and the question comes back.

The delete routine in clsRtm returns WSKill. When the file exists, it branches on InPapierkorb. The permanent case already calls IO.File.Delete, because Mono's My.Computer.FileSystem.DeleteFile with a UIOption mistakes the file for a folder and throws. The recycle-bin case still calls that same DeleteFile overload, with OnlyErrorDialogs and SendToRecycleBin, so it fails the same way. The Catch then sets WSKill to False. Probably the error-report cleanup at start passes InPapierkorb as true, which is why WSError.txt survives "Nein".

There is no recycle bin on this platform anyway, so I am dropping the branch and always deleting through IO.File.Delete. The existing comment gets updated to say why. InPapierkorb stays in the signature, so callers don't change, but it no longer has any effect. I should check whether any caller relies on recovery from the bin.

A test should start the main window with a WSError.txt in place and click "Nein" in "Fehlerprotokoll gefunden". It should then assert that the question appeared and that the file is gone.